A single gold draw in the gacha works, but drawing a second time in the same session is untested and is probably where things go wrong. The card detail view that follows the 3D reveal should always describe the card just drawn: its own name and its own card picture, with no battle damage panel left over. Each draw should cost 30 gold, and the gold counter should show the balance after the previous draw. Players who draw repeatedly need to see the card they actually got.

Today the gold-draw test runs one pass: it presses the gold and draw buttons, closes uiCharacterAttr, takes a screen, and checks one new card, a 30 gold charge, the CharacterN object, the name in m_CharacterName, and MoneyGoldText in the last scene. Nothing goes back into the gacha after the detail view closes. So any state the detail view keeps from the first card, such as its name, its m_Model picture, or a damage panel, is never checked against a second card. A reused view that does not reset itself fully is the likely cause.

I will extend the same scripted run and not write a separate test. After closing the details, it sends _OnDrawButtonClicked to UI_Root(2D), waits, taps GachaScene(Clone)/box to open the reveal, waits, and takes a second screen. I split the output on "== scene". For each of the two new cards, taken by index from s.Cards starting at the old count, I check that its details section has that card's name, has m_Model showing the CardPic texture from m_pCharacterDataTable, and has no m_DamagePanel. I keep the 3D check on the first card, and I check that the scene between the two detail views shows gold minus 30. The totals become two cards and gold minus 60. Taking cards by index, not with Last(), makes sure each details section is matched to its own draw.

The wait lengths and section indexes depend on how the runner prints scenes, so I need to confirm them against real output. Card pictures now show as textures, not sprites. Other tests that match sprite strings, such as the formation element icon, probably need the same update. Scroll-text marquees may also now start without a manual tween-end message, so tests that send one can probably just wait instead.